Database update 624 says it creates the main index for the ScheduleTemplates table, but today it runs an empty query. The table ends up with no index on its system and template identifiers. The update should actually build that main index, so lookups and deletes by system and ID work as the table design expects.

DBUpdate_624's Execute calls connection.CreateQuery("") and runs it, so the update runs nothing and leaves no index behind. The table comes from update 623, and procedures 626–629 filter on IDSystem, or on IDSystem together with ID. The main index should therefore lead with IDSystem, then ID. I'll make it a unique clustered index: within a system, the pair identifies one template, and the table has no other clustered key. This differs from the events tables, which get nonclustered indexes.

I'll keep the SQL as a private const string, the same pattern as the sibling updates. I won't move it into an external query resource. Things to watch: the unique constraint will fail if any duplicate (IDSystem, ID) rows already exist. Execute doesn't catch errors, so a failure shows up as an exception. A test should run 623 then 624 against a clean database and check that IX_ScheduleTemplates_Main exists as unique and clustered on those two columns.